A water drop stops scanning at the first enemy it overlaps, even when that enemy doesn't take the hit, as ashes don't. The drop then passes through and is wasted. It should go on to the next enemy or switch it reaches.

Right now the hit loop in Goutte walks GameManager's enemy list. For the first entity within HIT on both axes, it calls OnGoutteHit and then returns without condition. That is only correct if every enemy reacts. An enemy that takes the hit calls ruisselle, which sets spent. One that ignores the drop, such as ashes, leaves the drop unspent. Because the loop has already returned, the drop never reaches a real target behind the ashes or the switch scan that follows.

I'll keep the call, but return only if spent is now set. Otherwise the loop continues to later enemies and then to the switches. I don't want to pre-filter by enemy type here. Whether an enemy takes the drop belongs in its own OnGoutteHit. I'll also extend the class summary.

A test should probably put ashes in front of a live enemy or switch and check that the one behind it gets hit.